The ContentManagementControl.Action enum members are being renamed from New, Copy, Save, Cancel, Delete and Refresh to createNew, copy, save, cancel, delete and refresh. Every consumer, including this ODBC screen's button-click handler, must use the new names so the solution still builds and each button still routes to its handler.

This handler switches on e.clickedButton and calls CreateNew, Copy, Save, Cancel or Delete for the matching ContentManagementControl.Action value. It still uses the old member names. Once the enum is renamed, those case labels won't compile. The fix is a one-to-one mapping: New becomes createNew, and the others become their lower-case forms. The method bodies and the default branch stay exactly as they are.

I'm not adding aliases or keeping the old names alongside the new ones. The other consumers (the line-item rule screens, the doctype admin control, and the ViewButtons calls that OR the flags together) are moving to the new names in the same change, so a single spelling keeps things consistent. Because Action is used as a combinable flag set, I'll check that the renamed members keep their original numeric values. I also need to search the rest of the solution for any remaining Action.New-style references, including Refresh. A test should confirm that clicking each button still reaches its handler and that the buttons shown for root and non-root users are unchanged.